When typing an indicator code, pressing a digit key adds the key's name, such as "D1", instead of the digit "1". Both top-row and numpad digits should add just the digit, so that codes containing numbers come out as typed.

Right now the key handler builds ActualIndicatorCode by appending whatever KeyConverter.ConvertToString returns for e.Key. That is the WPF key name, not the typed character, so the top-row 1 appends "D1". The existing comment even says so. The numpad keys probably come through as their own names too, such as "NumPad1", so they are wrong as well. Letters are fine because their key names are single letters.

I plan to keep KeyConverter as the default and only map the two digit ranges to their numbers. The Key enum values for D0–D9 and NumPad0–NumPad9 are contiguous, so subtracting Key.D0 or Key.NumPad0 gives the digit directly. Plain range checks are simpler than a lookup table. A text-input event would give the real character, but that means rewiring the handler. Other keys, punctuation for example, still append their names, and I leave that alone. Tests should check that D0, D9, NumPad0 and NumPad9 each append a single digit, and that a letter key appends the same text as before.